Two text box controls misbehave. Pasting into a NumericTextBox with part of its text selected replaces everything with the clipboard contents instead of splicing them into the selection. Setting its Value writes the number in the machine's culture, not the box's CultureInfo. For the magnetic-card KeyMSRTextBox, KeyPress subscribers should hear every key, and setting Text to null should leave an empty string. These behaviours need fixing where broken and pinning with tests.

In NumericTextBox's paste handling, the code already builds newText from BeforeSelection(), the clipboard text and AfterSelection(), and checks it with IsAllowed. It then assigns base.Text = clipBoardText, so the selection-aware text is thrown away. The fix is to assign newText. The Value setter and the DecimalLetters setter call ToString with "#,##0…" formats but pass no culture, so they ignore this.cultureInfo. Passing cultureInfo to each of those calls fixes both places. On the KeyMSRTextBox side, forwarding KeyPress and coercing a null Text probably live in that control's own code, which still needs a look.

For the tests, I subclass NumericTextBox to expose a Paste that puts text on the Clipboard and sends message 770 through WndProc. This runs the real paste path instead of a helper. Setting "1256", selecting from 1 for 2 characters and pasting "34" must give "1346". That catches the old whole-text replacement. Then I switch to de-DE, set Value to 1234.5, and check that Value round-trips and Text reads "1234,50". The Clipboard call probably needs an STA thread, so I should confirm how the suite runs. For KeyMSRTextBox, using the existing CardBox helper with TrackSeperation.Before, pressing '5' and '\r' must reach a KeyPress handler as "5\r", and setting Text to "4111" and then null must read back as string.Empty.